When a user drills through a data cell in an ad hoc view, the leaf records open on their own DrillThrough sheet. The ribbon does not treat that sheet as its own sub-task, so the user cannot refresh edits made there or go back to the grid they came from. On the drill-through sheet the ribbon should show the drill-through actions. On leaving it, the ribbon should return to whatever sub-task was current before, such as the analyze grid with its Drill Through button.

Today OnNeonSheetActivate only reloads the ad hoc view bound to the active sheet and redraws the ribbon. It never touches NeonGlobals.currentSubMenuSelection. When the DrillThrough sheet becomes active, the ribbon keeps whatever sub-task was selected before, probably the analyze one. Refresh and Go Back are not offered there. The ribbon's visibility switch also has to learn that RibbonIdRunAdhocDrillThrough belongs with the sub-tasks it lists next to RibbonIdSourceModelSetup, or its buttons will not be handled.

Sheet activation is the one place every route through the sheet passes: the drill-through action opening it, the user clicking tabs, and Go Back activating the grid. So I derive the sub-task there from Ribbon.GetNeonSheetId() and do not set it in each button handler. Entering the sheet, I remember the current sub-task in a static field and switch to RibbonIdRunAdhocDrillThrough. Leaving it, I restore the remembered value. I guard both branches on the current selection so that re-activating the drill-through sheet does not overwrite the saved sub-task with the drill-through one. I also check Ribbon.IsActiveWorkbookNull() first, because with no workbook there is no sheet id to ask for. One open question is what the saved value holds if the add-in starts with the drill-through sheet already active. The restore would then bring back whatever was current at that moment, and this still needs a look.

A test should drill through from a data cell and land on the DrillThrough sheet with the expected leaf row. It should edit a cell and check that Refresh is visible and recalculates. It should then press Go Back and confirm that the grid sheet is active with its content intact, and that Drill Through is visible again.